The generated reply analysis edit controller pulls in several namespaces it does not use, including Customizations, the tendering Models.Helpers, and the DataSheet Entities and Helpers namespaces. It also looks up the sentence-values data attribute name through a dictionary keyed by an enum just to set one attribute on the print-questionnaire button. The sibling generated files are being trimmed to the namespaces they actually need, and this file should be trimmed the same way. The page must keep reading the sentence placeholder values from the same data attribute, with the same content.

When the print-questionnaire button's Text is a sentence with placeholders, this code serializes the values with JsonHelper.SerializeToHtmlAttribute. It stores the result in _btnPrintQuestionnairePDFGen.Attributes under a key taken from HTMLConstants.HtmlDataCustomAttributes[EHTMLDataCustomAttributeType.MVCLibDataSentenceValues]. The comment notes that the plain StringValueWrapper set just before never takes this branch, so normally no attribute is added. That lookup is the only reason this line needs HTMLConstants and the enum. The file also still carries usings that nothing in it references. The other generated pieces of ReplyAnalysisEditControllerGenerated are dropping their unused usings too, so this file should match.

I'll drop the four unused usings and key the attribute by MVCViewElement.SentenceValuesAttributeName. It is a single named attribute name on the element type that already owns Attributes, so the lookup no longer needs an enum-indexed table. I don't want to keep the dictionary lookup and only prune the usings. The point is to depend on the smallest surface, and the element type is already in scope through the Elements namespace. Which namespace HTMLConstants and EHTMLDataCustomAttributeType actually live in still needs a look before I'm sure a remaining using doesn't still need them. The remaining usings (Helpers, ViewElements, Elements, Widgets, Headers, Style, Triggers) stay as they are.

The main risk is that the constant resolves to a different string than the dictionary entry did. If it does, the page script stops finding the values and the placeholders stay unfilled, with no error. The JSON payload and the branch condition stay the same. A test should pin this down: replace Text with a sentence that has values, render the button, and assert that the attribute name equals the previous data attribute name and that the value is the expected serialized JSON. A second case should check that with the plain StringValueWrapper no such attribute appears. The project also has to build without the removed namespaces.